Lab research only counts down while the game is open. If a player starts an upgrade and then leaves, no local notification is scheduled for when it finishes. On return, the time spent away is not applied to the research. Leaving should schedule a "research finished" push. Time away should count toward the research, so an upgrade that finishes offline shows as complete on return.

Right now cCoinLab.Tick takes one second off ResearchTimeLeft per call. Nothing charges the offline gap against it, so research stalls whenever the game is closed. The notification helper in cNotifications schedules a coin-regen push on pause but nothing for research. My plan is to schedule umeng.LocalPushUpgradeFinish with ResearchTimeLeft when notifications are on and ResearchId is non-zero. I will also let Tick take a seconds count, defaulting to 1, so the resume or startup path can pass the elapsed time in one call. Looping per second would also work, but a single subtraction is simpler, and when left drops to zero or below, the existing completion branch should handle an overshoot. The offline-credit caller probably derives elapsed time from LastSeen, and that still needs wiring and a check.

The test should start research, pause, and assert the log contains the Android LocalPushUpgradeFinish line with the current ResearchTimeLeft. Then it should restart with LastSeen set 300 seconds earlier and confirm that UPGRADE COMPLETE shows and the chip upgrade reaches level 2.